When the UI culture is switched while another screen is looking up strings on a different thread, that screen can briefly get a resource manager that is still case-sensitive. Differently cased names like "showDeletedRecords" then fail. Lookups should always honour case-insensitivity, without that window.

SetCultureInfo sets _cultureInfo, builds a new ResourceManager for "QuaneRen.MP2003.SAManager.GUI.UIResurces" and assigns it straight to the static _resourceManager. Only after that does it set IgnoreCase to true. A screen calling GetString on another thread can read _resourceManager between those two steps and get a manager that still matches case. Screens spell some names differently, as in "showDeletedRecords" versus "ShowDeletedRecords", and rely on one entry serving both. In that window those lookups probably miss.

I'll configure the manager in a local variable and assign the static field only after IgnoreCase is set. I'm not adding a lock because GetString would then pay for it on every read. Whether the field needs to be volatile for visibility across threads still needs a look. _cultureInfo is still set before the manager, so a reader may pair the new culture with the old manager. That is harmless because both managers ignore case. A test should call SetCultureInfo repeatedly while other threads resolve keys in mixed case, and check that no lookup fails.